When an analysis update fails and its transaction is rolled back, the rejected change to the patient stays tracked by the shared database context. A later save through that context can then write the change anyway. A failed update should leave nothing behind that a later save could persist.

The update method opens a transaction on the shared `_dbContext` and loads the patient with `FirstOrDefaultAsync`. It then applies changes inside the try block. On any exception, the catch rolls back the transaction and returns `DatabaseError`. Rolling back the transaction does not touch the change tracker, though. The patient entity keeps its modified state, and because the context is shared, the next unrelated `SaveChanges` would write the rejected values. The fix is to detach the patient in the catch after the rollback.

The patient is currently declared inside the try block, so I'll move the declaration above it, as a nullable initialised to null. That way the catch can check it and detach with `EntityState.Detached`. The patient can be null when the exception comes during the lookup, and then there is nothing to detach.

I'm choosing detach over resetting values because detaching also drops any pending state on the entity. Other entities touched in the try probably need a look as well. A test should make the update fail partway, then call `SaveChanges` on the same context and check that the stored patient is unchanged.